The vote management pages under /LorbeRiaCore/Vote/ have no end-to-end test. The existing vote tests call only the API. The list, edit, item and option editing, publish and unpublish, result list and result view pages, and the delete actions can all break without any test failing. This matters now because the paged topic and date queries behind the vote lists are being folded into a helper shared with messages. I want one test that drives a vote through its whole page workflow as an admin, checks the plain-text replies and the rendered pages, and cleans up after itself.

The tests in this class use `app.LoggedIn("admin")` and the `Api` endpoints, with the `Rows` helper over list calls such as `GetMyList` and `GetResultList`. Nothing requests the MVC actions that an administrator actually clicks through. The vote business code's `GetPagerList` is about to delegate to the shared `PagerList.Get`, passing "Topic" as the text column and "CreateTime" as the date column. A page-level test that filters by topic through `Query` and `QueryResultList` exercises exactly that text-filter path from the outside, so a wrong column name or argument order would show up as a wrong row count.

Most of these actions reply with a bare Chinese status string, such as "保存成功！", "发布成功！" or "删除成功！", not JSON. `AppFactory.Post` probably parses a JSON body, so I add a small `PostText` helper that posts form-encoded content and returns the raw string. That lets me assert the exact message. For grid queries I keep using `AppFactory.Post` and read `rows`.

The flow I want to pin down runs as follows. The index page references `Query?appid=1`. A new-vote edit page (`Edit?id=`) renders `Status` as 0. Saving a vote with an empty Guid and a unique topic (built with `Guid.NewGuid()` so parallel or repeated runs don't collide) succeeds, and querying by that topic finds its id. The option editor for a new item carries the `VoteId`. Saving an item with a new option uses the placeholder row key "1" (`trindex`=1, `title_1`). The item page then lists it as "1. 季节".

An important edge case is editing an existing option. Its row key is now its GUID rather than a sequence number, so I scrape the item id from the `delItem('…')` call in the item page. I scrape the option id from the `trindex` hidden input, matched as a 36-character GUID, and post `title_<guid>`. I then confirm through the API's `GetItem` that the single option's `OptionTitle` became "春天". This shows that edits update the option in place and don't add a second one.

The remaining checks cover publishing and cleanup. While the vote is published, deleting an item must be refused with "问卷已发布，不能删除！". The result list page references `QueryResultList?appid=1`, that query returns exactly one row for the topic, and the result view shows the edited option text. After unpublishing, both item deletion and vote deletion (`Delete` with `ids`) succeed. Finally, `EditItem` for the deleted id returns "未找到问卷！", which proves the delete is real and also covers the not-found branch. Putting cleanup inside the test keeps the database free of leftover votes that other topic-based assertions might trip over.

Nothing in the production vote code needs to change for this test. Its value is guarding the page layer across the pager consolidation, alongside a similar page test on the message side. The test does depend on markup details, the `delItem('` call and the `name="trindex" value="…"` attribute order. That is a fair trade here, though those regexes will need updating if the views change.